The navigation-property setters on our business-entity wrappers build their foreign-key values with explicit casts, such as `(long?)`, `(long)` or `(Nullable<long>)`, on one side of a conditional. These casts clutter dozens of otherwise identical setters and hide their simple intent: copy the related object's ID, or clear it when the object is cleared. The casts should go across the business entities so the setters read plainly. Nothing observable may change. IDs, the null-versus-zero clearing behaviour, and which property-changed events fire must all stay exactly as they are today.

Each setter in this wrapper follows the same pattern. It assigns the related object to `Inner`, then sets the matching ID from it, then raises a single `NotifyPropertyChanged` for the navigation name. The ID comes from a conditional that yields null when the value is null. Examples are `Inner.AccountID`, `BillingStageID` (read from `MatterBillingStageID`), `DisbursementCategoryID`, `CostCentreID` (read from `CostCenterID`), `DisbursementSetID`, `MatterID` and `SupplierID`. Today the non-null branch carries a `(long?)` cast.

The casts were needed because the compiler once demanded a natural common type between a `long` and a `null` branch. With target-typed conditional expressions, the assignment target decides the type instead: the nullable ID property on `Inner`. The cast is therefore noise. I should probably check that every project compiling these files targets a language version that supports this. If one does not, the plain form will not compile there. The code itself offers another route: move the cast to the null side, as `(long?)null`, which some sibling files already do. That is still a cast, so I would rather drop them uniformly than swap one style for another.

Behaviour must be identical, and I need to pay most attention in the sibling files. Some of their keys are non-nullable, such as `DisbursementLedgerID`, `MatterID` and `OfficeLedgerID` in one of them. Those clear to `0` with a `(long)0` cast. With the cast gone, the literal `0` still converts to the `long` target, so the value stays zero rather than becoming null. Another file writes `default(Nullable<long>)` on the null side. That branch already has a nullable type, so removing the cast from the other branch is harmless there too. I am not changing which branch is which, and not the ID member each setter reads. The spelling difference between `CostCenterID` and `CostCentreID` stays, and the notification calls stay exactly as they are.

The edit is the same mechanical cleanup in every business-entity wrapper that uses this pattern. That includes files not in front of me right now. I should search for remaining `(long?)`, `(long)` and `(Nullable<long>)` casts inside such conditionals so the sweep ends up consistent. I also need to confirm nothing else depended on the explicit type. For example, there may be an ID property whose type is not the `long`/`long?` I assume.

A test should pin down, for a representative setter such as `Account` or `Matter`, that three things hold. Assigning an object copies its ID onto the inner record. Assigning null clears a nullable key to null and a non-nullable key to 0. Exactly one property-changed event fires, carrying the navigation name and not the ID name. Running the existing entity tests unchanged should cover the rest.